Tapping the refresh-categories button on a new autopilot while the WordPress category picker still shows its placeholder should add no category. Currently that case indexes the category list at -1 and fails. A test should confirm nothing appears until a real category is chosen.

AddCategories reads category_list at mSpinner.SelectedItemPosition - 1 because position 0 of autopilotWPCategoryPicker is the placeholder. Nothing stops it running when the spinner is still at 0, so the lookup goes to index -1 and probably throws instead of quietly doing nothing. The doc comment already says blank names return false. The placeholder belongs in that same "nothing to add" case, so I'll return false early when SelectedItemPosition is below 1 and update the comment to match. Checking the position up front is simpler than catching an out-of-range error afterwards, and it keeps the position-to-index mapping in one place.

In the existing test, after picking service 4, I'll tap buttonAutopilotRefreshCategories before selecting a category and assert that "#keyword_text" is absent from the screen. Then I'll select category 1, refresh again and keep the existing check for "#keyword_text \"Video\"". That covers both the placeholder no-op and the normal add path.